The order-listing methods in this file build their SQL from local variables with cryptic names such as dzidns, su, dXi and sqxDi. From the names alone you cannot tell that one holds the product-group filter condition, one holds the user ID condition, and one holds a customer's price-list name and the query that reads it. Related files use different names again for the same values. I want these locals renamed to descriptive names that match across the sibling files, so the query-building code is easier to read and review. The generated SQL and results must stay exactly the same.

Each method here builds a SQL string with string.Format and passes in pieces computed earlier. The product-group condition comes from zms.SYS_WAR_grpr and lands in a local called dzidns. In the first method, the result of zms.SYS_WAR_swiąASO is appended to that same local. The user condition from zms.SYS_userID goes into su. In the two "całość" branches, a query string sqxDi selects the top lcen_nazwa_id from kontrahenci for the shop, and the result goes into dXi. If the lookup throws, dXi falls back to "!!!!@!@!@!@!@". That value is then handed to zmw.T_CENNIKI_CenaStr. None of these names says what the value is. That makes the format argument lists, which contain long runs of zmr.Dat calls, hard to match against the placeholders.

The sibling files have the same problem under other names: whfccr_WarPr and whfccr_user, odmiana, swarprod. I want one vocabulary across all of them. The group condition becomes warunek_grpr, the user condition becomes userID, the SQL string becomes sql where it is a plain query, and in this file the price-list lookup pair becomes sql_cennik and nazwacen. In the first method, warunek_grpr will also carry the swiąASO part. The name is a little narrow there, but it is the same value that the other methods build from SYS_WAR_grpr alone, and a separate name only for that method would break the consistency I am after. I am not extracting a shared helper for the repeated price-list lookup in the two "całość" branches. That would change structure, and this pass should only be a rename.

Where the renames happen matters. dzidns/warunek_grpr is used in two to five places per method: as a format argument, possibly in further format calls in other branches, and in the trailing sqlxAG += ... .Replace("dz.", "p.") line. Every occurrence has to change together, or the code will not compile. The price-list block appears twice, once in the ddout_id empty branch and once in the other branch. Both copies get the same new names. Each copy is declared in its own if block, so the names do not clash between them.

The main thing to check is collisions. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to confirm that none of these methods already has a local, parameter or catch variable called warunek_grpr, userID, nazwacen or sql_cennik. The catch blocks use e, so they are fine. userID is close to names that may exist elsewhere in the class, and I should check that it does not shadow a field in a way that confuses a reader. The methods also take user and idurzadzenia parameters, which are distinct.

Behaviour must not move at all. The format argument order stays identical. The fallback string in the catch stays identical. The log messages such as "GetCenaB:NAZWA(" keep their text and still print the looked-up value. The Replace("dz.", "p.") stays as it is. I am not touching the SQL text itself.

For verification, the project has to compile cleanly. The meaningful check is that, for fixed inputs, each affected method produces byte-identical SQL before and after the rename. That covers both ddout_id branches and both tryb values, the "całość" path where the price-list lookup succeeds and where it falls back, and an empty and non-empty grupaPr. Comparing the logged or captured query strings for those cases would confirm that the rename is purely cosmetic.